The shared enums lag behind the device and dialog code. Hardware revisions after D are unknown, so "newest" stops at D. The revisions are also called B2, PR3 and PR4 elsewhere. There is no "all" sampling choice, and a stopped-sampling packet has no kind of its own.

Today HardwareRevision runs A through D, and Newest aliases D. SampleMode has only Default, Fine and Coarse. PacketType ends in Unrecognized, which the comment says comes last and catches anything unmatched. I'm adding E and F and moving Newest to F, as the comment asks. B2, PR3 and PR4 become aliases of B, C and D rather than new members, so the stored numbers stay the same. Any loop from Oldest to Newest now covers E and F. I'm appending All to SampleMode so existing values don't shift.

Stopped goes just before Unrecognized, which keeps Unrecognized last but raises its number by one. Anything that casts or stores that number still needs a look. The Protocol.PacketType name table has no Stopped, and I still need to check whether GetPacketType ever returns it. Because of the aliases, ToString on B may print B2, so display code should be checked. Tests should pin Newest to F, Oldest to A, each alias to its base revision, and Unrecognized as the last PacketType.